Exporting the Primary Charter Details grid to Excel proposes a default file name built from the current culture's short date. In cultures whose short date uses slashes (such as en-US), that name contains characters that are illegal in file names. The export should always propose a usable file name, whatever the grid's language.

The default name for _dialog.FileName is "Primary Charter Details_" followed by DateTime.Now.ToShortDateString(), a space, and then hour, minute and second joined by hyphens. The comment notes that SetCulture has just switched the culture to the grid's language, so the date separator depends on that culture. A slash (and possibly other separators in some cultures) is not allowed in a file name. The save dialog probably rejects such a name or reads it as a path, so the proposed name breaks.

I'll split the short date on Path.GetInvalidFileNameChars() and join the parts with "-". That replaces whichever invalid characters appear, so it covers any culture's separator. Hard-coding a Replace("/", "-") would only fix one separator. Splitting also leaves cultures that already use dots or hyphens unchanged. I'm keeping the culture-specific date order rather than forcing a fixed format. The time portion already uses hyphens. A test should pin down that under en-US the proposed name contains no invalid file-name characters and still includes the date.